When the patient's diary page opens, the first list of days can come up without their questionnaires. The survey list is requested in the background, and the first load of diary comments often finishes before it arrives. The days should always show their questionnaires, including on the very first load, so that the diary is complete no matter how fast each request answers.

Right now the constructor calls GetQuizes as an async void method and never waits for it. RetrieveComments awaits the comments request and then fills RowMoodListTmp from the surveys field. If the comments answer before ApiManager.GetSurveysList does, surveys is still the empty list set in the constructor, and the days are listed with no questionnaires. The existing comment already says this. An async void method can't be awaited, so the fix starts with making GetQuizes return a Task. I store that Task in a field, quizzes, and await it in RetrieveComments after the comments call and before the list is cleared and refilled.

I'd rather keep the one stored task than call GetQuizes again on each period change, because that would repeat the surveys request for every change. Awaiting a completed task costs nothing, so later calls go straight through. One edge case: if the surveys request throws, that fault now reaches RetrieveComments. Before, async void raised it on the synchronization context, where no caller could catch it. Another comment notes that two quick period changes can both fill the list twice. That is a separate problem, and I leave it alone here. A test should open the diary and check that each day shows its questionnaires on the first display, without waiting for a second period change.